Several mapping and key behaviours are wrong in ways that bite real code. LongKey and StringKey treat keys with different parents of the same depth as equal. They also hash their ancestor paths by reference, so equal keys fail HashSet lookups. Comparing a LongKey to a string, or a null StringKey to a string, throws instead of returning a result. Local DateTimes should come back as UTC. Models nested two levels deep, such as an Address holding a Country, must build and filter. String and non-auto long kind keys need to round-trip through the object builder. I want all of this fixed and covered by mapping tests.

Today LongKey.Equals and StringKey.Equals compare Key, Kind with null treated as empty, and only the AncestorPath count. The comment even says two keys with different parents at the same depth are equal. That is plainly wrong for Datastore, where an Order 3 under Customer 2 and an Order 3 under Customer 1 are different entities. GetHashCode has the opposite problem. It combines AncestorPath.GetHashCode(), which is reference-based for a list, so two equal keys built with separate path lists can hash differently and a HashSet lookup fails. It also hashes a raw Kind, while equality folds null into empty, so LongKey.Get(4, "") and LongKey.Get(4) can be equal and still land in different buckets.

In equality I keep the existing count comparison and add a SequenceEqual over the ancestor path when it is non-null. That relies on the ancestor keys' own Equals, which is now correct recursively. For the hash I will combine the ancestor count rather than the elements. It is cheap, it agrees with equality, and equal keys always share it. Hashing each ancestor would spread values better, but it costs a walk of the path on every hash for little gain given how short paths are. Kind gets hashed as Kind ?? string.Empty so it matches the null-equals-empty rule. The doc comments get rewritten, because they currently describe the broken behaviour.

The string comparison operators are fragile as well. LongKey's operator == casts the boxed long Key to string, which can never succeed for a non-null key, so LongKey.Get(5) == "5" throws instead of being true. I will compare left?.Key?.ToString() against the right-hand string. StringKey's operator == dereferences left.Key. Because a blank string converts to a null StringKey, (StringKey) " " == "n" throws instead of returning false, so I make it left?.Key.

On the mapping side, a DateTime with Kind Local should come back as its UTC equivalent. That applies both through the repository, which Everything.When covers, and through DatastoreObjectBuilder, which Sku.Made covers. Nested models need to work past one level. Address gains a Country, Product gains an Address, and BuildEntity and BuildFilter must handle Address.Country.Name. A repository query filtering only on the country should then find just the matching customer. SetDomainKey has to populate a string kind key such as Sku.Code from a built key. A long key marked KindKey(false), which is the new Part model, has to survive BuildEntity and BuildDomainObject. The builder changes that make these pass probably live in files I still need to look at.

Edge cases I want pinned down start with keys of different ancestors, where LongKey and StringKey must be unequal. A StringKey built with a fresh ancestor list must be found in a set holding an equal key. The read-back LongKey must be contained in a HashSet of the original. LongKey.Get(4, "") must be found in a set that holds LongKey.Get(4). A root key with a null AncestorPath should still be handled, since the null check short-circuits before SequenceEqual.

The tests should assert local-to-UTC conversion for both paths, and inequality of keys that share depth but not parents. They should cover set membership for equal keys built separately, and the operators returning true and false without throwing. They should cover the nested Product filter still finding product 42 when Address is set, the customer country query, SetDomainKey on a blank Sku, and the Part round-trip.